The binding invoker classes, such as the connectivity-data and app-data invokers, cast `this` to `global::Java.Lang.Object` every time they need the object's JNI handle. These classes already derive from `Java.Lang.Object`, so the cast adds nothing. It makes every JNI call line longer and harder to read, and it may draw redundant-cast warnings. The invokers should use the inherited handle directly and read like ordinary members of their base class. Behaviour must not change: each getter, setter, method call and the class-reference lookup in the constructor must stay exactly as it is now.

Every JNI entry point in `IConnectivityDataInvoker` passes `((global::Java.Lang.Object) this).Handle` as the target object. This covers the `GetObjectClass` call in the constructor that builds `class_ref`, the string getters for carrier, carrier ISO, MCC, MNC and name, the boolean `Enabled` getter and setter, and the `collect` call that takes a continuation. The class is declared as `internal class IConnectivityDataInvoker : global::Java.Lang.Object, ...`, so `this` is already a `Java.Lang.Object`. The cast is an upcast to the class's own base type and has no effect at run time. `Handle` reached through the cast and `Handle` reached by plain member lookup are the same inherited property.

The only real need here is readability, and possibly quieter analyzers. The repeated cast makes each call look as if something unusual is happening with the receiver, when nothing is. `IAppDataInvoker` has the same pattern in its constructor and in its getters for app build, memory usage, name, RDNS, UUID and version, so I'll treat both invokers the same way. Other invoker classes in the project probably follow this pattern too and are worth a look, so the style stays consistent across the bindings.

I'm replacing the expression with bare `Handle`. I considered `this.Handle`, but the surrounding code already uses unqualified names such as `JNIEnv`, `class_ref` and the `id_*` fields, so bare `Handle` fits better. I'm deliberately keeping the other cast in `collect`, `((global::Java.Lang.Object) p0).Handle`. There the parameter is typed as an interface, and the cast is what exposes `Handle`, so it is not redundant and should stay exactly as it is.

The main risk is name resolution. Bare `Handle` only means the same thing if nothing closer in scope is called `Handle`. I need to confirm that neither invoker declares its own `Handle` member and that the implemented interfaces don't bring in a conflicting `Handle` that an implicit member of the invoker would pick up. If an interface such as `IConnectivityData` exposed a `Handle` property that the invoker implemented separately, the plain name could bind to that instead. I expect both invokers to resolve to the inherited `Java.Lang.Object.Handle`, but the compiler and a quick check of the interface declarations will settle it. The null-argument path in `collect` is untouched: a null `p0` still becomes `IntPtr.Zero`. The global-reference handling of `class_ref` in the constructor is also unchanged. Only the argument to `GetObjectClass` is written differently.

Nothing else has to change. The method IDs, JNI signatures, `JniHandleOwnership.TransferLocalRef` on the string results, and the stack-allocated `JValue` arrays for `setEnabled` and `collect` all stay as they are. The comments describing local and global reference lifetimes remain accurate, because the references involved are the same.

Since this should be purely cosmetic, a test should confirm that behaviour is identical through the invoker. After wrapping a Java implementation of the connectivity interface, the carrier, carrier ISO, MCC, MNC and name getters should return the Java values, and a null Java string should still come back as null. Setting `Enabled` and reading it back should round-trip. Calling `collect` with a null continuation should still pass a null reference. Equivalent checks on the app-data invoker would cover the memory-usage long and the string getters. A clean build with no new warnings or ambiguity errors is also part of what I'd expect.